The loading indicator's animation code keeps its dot counter in a variable called `num`, which says nothing about what it counts. The views are getting a naming cleanup, so this local should get a name that plainly says it holds the number of dots currently shown. The animation must behave exactly as before.

`StartAnimation` runs the "changeTextAnimation" on `LoadingLabel`. Each callback sets the text to the first `num` characters of "...". The finished handler increments `num` and wraps it back to 0 when it reaches 4, so the label cycles through zero to three dots while `IsLoading` holds. The behaviour is fine; the problem is only that `num` is opaque. Other views are getting the same treatment: `CachedImage` becomes `LoginBackgroundImage`, `errorImage` becomes `loginValidityImage`, and the expandable menu's `length` and `animLenControl` become `rate` and `length`.

I'll rename the local to `dotCount` in all five places it appears: the declaration, the `Substring` call, the increment, the comparison with 4, and the reset. I could compute the dot count from the animation value instead, but that would change behaviour, so I'll stick to a pure rename. The variable is local, so nothing outside this method is affected. No new test is needed beyond checking that it compiles and the dots still cycle the same way.